Sound effects across the game are played by passing bare integer indices to mPlaySound, such as 42 for the bone-crackle impact and 111 for the whoosh-in. Nobody can tell which sound a call plays without cross-checking the sound list. Every call site, hazards included, should name the sound it plays so the code is readable and easier to change.

In this hazard, mCharacterImpact calls clGameRefs.pSoundManager.mPlaySound(42). The two movement branches each build a clSoundManager.stVolume2D and call mPlaySound(111, false, lVolume2D, 0.5f). The numbers only mean something to whoever knows the sound table, and 111 recurs across menus and hazards. So I am adding named constants on clGameDefs and using them everywhere. Here, 42 becomes cSOUND_IMPACT_BONECRACKLE and 111 becomes cSOUND_WHOOSH_IN. The menus already pass 111 for the same whoosh-in, so sharing one name keeps them consistent.

I am not adding an enum or changing mPlaySound's signature. That would ripple through every caller and through the sound manager's own indexing. Plain int constants keep each call identical in behaviour. Only the literal changes; the volume, loop flag and 0.5f argument stay the same. The main risk is a constant whose value doesn't match the old number. Any test should assert that each constant equals its former literal, for example that cSOUND_IMPACT_BONECRACKLE is 42 and cSOUND_WHOOSH_IN is 111. The other files that call mPlaySound with literals need the same treatment.